When roles are saved for a user, duplicates are dropped case-insensitively. But a role whose name contains a semicolon can make other, different roles be skipped without notice. For example, after "a;b" the roles "a" and "b" are both lost. Each distinct role should be saved, with case-insensitive duplicates still saved only once.

UpdateUserRoles first deletes the user's rows in users_usersinroles. It then inserts one row per role and skips empty strings and names it has already seen. The seen names are kept in a semicolon-delimited string, and each new role is checked by lowercasing both sides and searching for ";role;". Because the delimiter can also appear inside a role name, a name like "a;b" puts ";a;" and ";b;" into the string. Later roles "a" and "b" then look like duplicates and are never inserted. The lowercasing also follows the current culture rather than a fixed rule.

I'll track seen names in a HashSet<string> with StringComparer.OrdinalIgnoreCase and use the return value of Add as the duplicate test. Names are then compared whole, with no delimiter to collide with. "Admin" and "admin" still count as the same role, and the string is no longer rebuilt on every loop. Empty strings are still skipped. Null entries behave differently now: the old code would throw on role.ToLower(), while the set accepts null, so that case still needs a look. Tests should check that ["a;b","a","b"] inserts three rows, ["Admin","admin"] inserts one, and "" inserts none.